Uploading a category image in the admin fails when the shop runs on a non-Windows host. The temp and final image paths are built with backslashes, so the files land in the wrong place or the save fails. Category image uploads should work on any host.

Today the category upload handler builds its paths by appending backslash-separated segments to CartSiteDir. One is the temp path under Files\images\categories\temp, prefixed with the category id. The other is the final path, named categoryID plus the upload's extension. On Windows this is fine. On a Unix-like host, though, a backslash is an ordinary filename character. SaveAs then probably writes one oddly named file in CartSiteDir, or fails, instead of writing into the categories folder, and the later FileInfo, resize and delete steps act on that same wrong path.

The smallest fix is to use forward slashes. .NET accepts them on Windows as well, so behaviour there should stay the same. Path.Combine would also work, but the sibling section and manufacturer upload handlers build paths the same way, and I'm switching those to forward slashes too, so one consistent style across all three is simpler. A test should post a multipart form with an image file and check that the file ends up as categories/<id><ext>. That needs the test client's Post to send multipart content with a file field.